Walking the rows to recompute tree visibility, the loop duplicates the tree-visibility update that already exists for a single row: it reads slots directly, compares, writes back and adjusts visible counters itself. The two copies can drift apart and miscount visible rows, so both paths should share one behaviour.

The whole-tree pass walks every row, keeping a stack of parent levels and whether each parent shows its children. Where a row's computed visibility differs from info.TreeVisible, it inlines the update: it reads through patternSlots and patternTables, records the old combined visibility with AndFlags, stores the row with SetRow, and calls UpdateRowVisibility. UpdateTreeVisibility does the same for one row, differing only in computing the flag from IsTreeBranchVisible. I will move that shared body into a SetTreeVisible(rowIndex, treeVisible) helper that returns whether scroll bars need updating. UpdateTreeVisibility then passes in the IsTreeBranchVisible result, and the loop passes in the value from its parent stack and ORs the result into layoutChanged.

The loop still needs the row's Level and Expanded to maintain the stack, so it reads them through GetRowData. It reads them before the helper writes the row, but neither field changes there, so the values it pushes stay right. A test should collapse and expand nested branches and check that visible row counts and scroll range match after the full pass and after single-row updates.